The product grouping enum's "no grouping" value has a new name, and the product singleton list is now referenced differently elsewhere in the client. This logistics filter control still uses the old names, so it no longer builds. Update it to the current names so it compiles again. Grouping and the brand and product lists must behave exactly as before.

The grouping property returns `ProductGrouping.Product` when `chkGroupByProduct` is checked. Otherwise it returns `Brand` or `ProductGrouping.Nothing`, depending on `chkGroupByBrand`. The brand-list builder and the per-brand product loop both call `StaticLists.ProductSL.Instance.ListProductsForBrand`. The empty-grouping value of `LogisticsSearchVO.ProductGrouping` is now `None`, so every reference to `Nothing` has to follow. The sibling warehouse control is moving the same way, with `Wholesaler` becoming `Distributor` and `Default` becoming `None`. I'll use the new value directly rather than keep an old alias, so the two grouping enums read the same across controls.

For the product list, I'll call `ProductSL` unqualified. This probably means the class now resolves through the file's usings or its namespace has changed. I need to confirm it binds to the same singleton and not to some other `ProductSL`. The brand filter and the `ShowOnlyBrands` and `ShowOnlyPromoted` branches depend on it returning the same products. This file's property setter isn't in the part I'm touching, so I still need to check whether it compares against `Nothing`. A test should confirm that neither box checked yields `None`, that the brand and product boxes still map to their values, and that the brand list is the same under a given product-type filter.